The first purchase's button on the main screen does not follow the rule for who may buy the first purchase. It should appear only from the second island onward, and only to a player who has never paid. It should disappear once any purchase is paid, for example a VIP card, and it should appear when a non-paying player sails on to the second island. Today a player who is not eligible can still see the button and open an offer they should not get. When the button does show, tapping it should open the gift bag at the store's price, with its two rewards and no original price. Its red point should clear once the bag has been seen.

The shared activity button setup in ActButtonBase sets the activity's name and icon. It also toggles the remaining-time text from actData.showRemainSecond. It never uses actData.IsShow to decide whether the button itself is visible, so the firstPay button under UI_ActivityCenter/Switch/Outer stays active whatever the activity data says. I will make the setup also set gameObject active from actData.IsShow. Doing this in the base class means every activity button respects the same flag, and firstPay needs no special case. I still need to check that IsShow for the first purchase really combines "island two or later" with "never paid". I also need to check that other activities whose IsShow is false are meant to disappear and are not hidden by accident. That part is probably fine, but it needs a look.

Visibility is only right if the setup runs again when things change. The two moments that matter are arriving at a new island and completing a payment. Both need tests that read the button after the event, not just at startup.

The existing first purchase test clicks the button on the main test player. With this fix, that player may no longer qualify, so the button may be hidden. Rather than bend the main player's state, I will use Bruno, a world player. I have him sign in on a second device through SecondPlayer, using "2000000000" followed by his uid, and tap the button there. The test then reads what his screen shows. It checks RealPrice is "$4.99", FakePrice is absent, TwoReward is present and ThreeReward is absent. It checks firstPay's RedPoint is gone while the bag is open, and that the bag's Buy area is gone after Close and a short wait. This assumes Bruno is on the second island or later and has never paid, which I should confirm in the world data.

The island test should pin the rule down on both sides of sailing. Before the last build, the button's activeSelf should equal island >= 2 and Paid == 0. After arriving at the next island, it should equal Paid == 0. The VIP card test should assert that the button is inactive once the card has been bought. Together these cover the first island, an unpaid player from the second island on, and a player who has paid.